The battle and skill logic is hard to read and search because of misspelled or misleading local names. Examples include frinedGenerals, oppenontGenerals, acountPoint, actionAcount, previousLocatioin and ApplyEmperorSkll. Some names also say the wrong thing: a variable called targetArmy holds a general, and totalScore and currentStamina hold troop amounts. There is also an unused local, a clumsy damage expression, and a bare 99 used as the rule ceiling. I want this cleaned up so the code reads as what it does, with no change to how any skill behaves in game.

The skill application code works, but its local names keep misleading me. In ApplyBattleStrategySuccess, targetArmy is assigned target.General and then gets CurrentStamina and AddBuff calls, so it is a general, not an army. In the skill 46 and 87 block, totalScore sums unit Amount and currentStamina comes from FightArmyLogic.GetArmyAmount. Both are troop counts that feed _fightTotalAmount and _fightTotalArmies. Readers who trust those names will misread the logic. The rest are plain typos: frinedGenerals, oppenontGenerals, generalHavekSkill304/306, acountPoint, actionAcount, previousLocatioin and the private ApplyEmperorSkll. preeyDaughter and on are unclear as names, and I'll rename them to match the generalHaveSkillN and generalWraps patterns the file already uses.

These are all locals, parameters or a private method, so renaming them changes nothing outside this file. The one exception is ApplyEmperorSkll, and its single call site is in the same loop over employed generals. C# callers pass ref and plain arguments by position, so renaming acountPoint or actionAcount leaves callers alone. I'll still search the project for any named-argument use, just to be sure. The property OppenontCorps is misspelled too, but it is a member of BattleCorps, and renaming it would touch other files. I'll leave it for a separate change and only fix the local built from it.

In ApplyBattleTurnStart, leaderArmy is assigned from currentCorps.Leader and then never read, so I'll drop it. Reading Leader should have no side effects, but I'll confirm that it is a plain getter before removing the read.

For skill 88, returnDamage = returnDamage + -damage / 4 becomes returnDamage -= damage / 4. Unary minus binds tighter than division, so the old form computes (-damage) / 4. Integer division truncates toward zero, so (-damage)/4 and -(damage/4) agree for every int value except int.MinValue, whose negation overflows back to itself. With a floating type they agree exactly anyway, so the result does not change. The 99 in ApplyEmperorSkill is the rule ceiling, and I'd rather name it than repeat it. The doc comment says rule moves toward 99, so CityLogic.MAX_RULE must be exactly 99 for the behaviour to hold. I need to check its value before using it. If it differs, the doc example "rule 59 gains 4" would break.

In the core formulas I'll fix the spelling of _intellgenceTable, and rename _methodMatrix to _searchMatrix since it drives search outcomes. DIFFICULTY_FIX is used for morality/10 and as the base action point. The comments describe those as literal tens, so I'll write 10 there. That only preserves behaviour if the constant really equals 10, and I'll verify that first. It also means I should check whether DIFFICULTY_FIX is still referenced anywhere else. The (int) cast on source.Ambitious inside GameMath.Rand can go only if Ambitious already has a type that GameMath.Rand accepts without the cast, and I need to check that too.

A test should pin down that nothing moved. ApplyBattleMoveActionPoint should still floor reductions at 1 and add 2 under the skill 120 debuff. ApplyFightUnitActionCount should still return 3, 2 or 3 for skills 41, 16 and 44. Skill 88 return damage should come out identical for a few damage values, including ones not divisible by 4. The emperor routine should still take loyalty 70 to 73 and rule 59 to 63.